When the viewer runs with a real display and the default context, a report that the engine refuses (for example, because no licence is present) does not reliably end up as a readable error in the context's error dialog. The refusal's message, such as "LicenseInvalid", should appear in that dialog, owned by the viewer's frame, and the event thread should stay free of exceptions while the dialog is shown.

The README example is a JFrame holding a SwingReportViewer, with a report added through addNewReportView and EngineRenderData. Without a licence, the engine refuses the report. The default context is expected to turn that refusal into a JErrorDialog owned by the frame. Today this path probably fails on a display. Either the dialog never shows the engine's message, or something the dialog queues on the event thread throws, and the AWT-EventQueue reports that to stderr instead of the user seeing a clean error. I need to follow the path from the refusal to the dialog, find where it breaks, and fix it there. Hiding the symptom, for example by swallowing exceptions on the event thread, is not the fix.

For the test, I set java.awt.headless to false so a dialog can really be created. I redirect Console.Error to catch anything the event thread prints. I build an empty saved engine in a temp file, then wait until the frame owns a JErrorDialog. An extra invokeAndWait makes sure whatever the dialog put on the queue has already run. The test reads the text area inside the dialog's message scroll, which needs a way to reach that component. It asserts that the text contains "LicenseInvalid" and that stderr has no "AWT-EventQueue" trace. The finally block restores stderr, and restores the headless property or removes it if it was unset, so other tests are not affected.